When a 2D graphic view is closed and disposed, it stays subscribed to the module's settings, its antenna motor and connection events, and the file manager's file events. As a result, the module and file manager keep the disposed form reachable and keep calling handlers on it. Dispose also skips the base class cleanup and never releases its components. A disposed view should stop hearing everything it subscribed to in its constructor and should be cleaned up fully. This should also hold during program shutdown, when the application object may already be gone.

Right now LV2DGraphic.Dispose unhooks VisibleChanged and stops each LVAcqClient thread, and that is all it does. The constructor also hooks OnSettingChanged on settings 2, 6, 7, 8, 10, 11, 12, 13 and 14. It hooks the four file manager events (CurrentFileDataChanged, AnyFileDataChanged, AnyFileDeleted, NewFileOpened) and the module's AntennaMotorStarted, AntennaMotorStopping, AntennaMotorStopped and ConnectionChanged. None of those are released. Because the module and file manager outlive the view, their delegate lists keep the form alive, and later events land on a disposed control. base.Dispose and components.Dispose are never called either.

I'll mirror the constructor in Dispose and remove each handler with the same delegate type it was added with. The sibling views (the Cartesian, 3D and E/H graphics) get the same treatment, so the pattern should match across them. The catch is shutdown. The main window disposes its views after the application is gone, so LVDamAnt.GetApp() can return null there. I'll guard the unhooking with disposing and a non-null app instead of assuming the module exists. When disposing is false, a finalizer is running, and I must not touch managed objects. After that, components are disposed when present and base.Dispose(disposing) is finally called. The setting indices have to be kept in step with the constructor by hand, so I'll list the same numbers it uses.

A test should create each view type and count delegates whose target is the view across all settings, the module and the file manager. The count should be nonzero before Dispose and zero after it. The test should also check that the language property provider table no longer holds the view, which probably depends on base.Dispose now running.